The startup-item scanner in WinOpta crashes or aborts when it reaches registry or startup entries the current user is not allowed to read and a security exception is raised. Those entries should be skipped quietly, the same way inaccessible objects already are, so the rest of the startup list still loads.

In the Startup category code, the loops that walk startup locations already wrap each item's access in try blocks. Two of those blocks catch at least one exception type with the comment that Windows doesn't want us to have access to that object. A third catches IOException and at least one other type with empty handlers. None of them catch System.Security.SecurityException. Opening a registry key without enough rights can throw that instead of the expected access exception, probably on protected keys. It then escapes the per-item handler, aborts the whole enumeration, and may crash the caller.

I'll add a SecurityException catch next to the existing handlers in all three places. Each does nothing, or carries the same comment, so the loop just moves to the next entry. I'm not switching to a catch-all Exception, because that would hide real bugs and the code already names specific exceptions on purpose. A test should check that an entry throwing SecurityException is skipped and that the remaining entries are still returned.